The darkening backgrounds behind popup windows behave unreliably. If a window asks for a darken type whose background is still in the middle of fading out, the background stays hidden and the window opens with no dim behind it. The banner background's fade is also handled as if it were the full-screen one. The debug call that reports the current window's name throws when no window is open. Calling SetBackgroundsActive(true) turns the backgrounds off. Backgrounds should appear reliably for each darken type, and these calls should do what their names say.

The banner fade property returns the TweenAlpha from backgroundFull, which is a copy-paste slip, and the game background has no such property at all. So any logic that asks the banner background about its tween reads the full background's tween. I'll point the banner property at backgroundBanner and add a matching property for backgroundGame, so all three darken types can be handled the same way.

The bigger problem is timing. FadeAndDisableActiveBackgrounds fades a background out, and a coroutine waits for a delay and then deactivates the GameObject. While that fade is running the object is still activeInHierarchy. The switch on WindowDarkenType only re-shows a background when it is inactive, so if a window asks for the same background during its fade-out, the check skips it. The fade then finishes, the coroutine turns the object off, and the window has no dim. I'll also treat a background as needing a re-show when its TweenAlpha is heading to zero (to <= 0). In the coroutine, after the wait, I'll skip the deactivate if the tween's target is now above zero, because that means something faded the background back in. I'm checking the tween's target rather than keeping a separate flag, because the tween already records the intended direction, and a flag could drift out of sync. A null tween falls back to the old behaviour in both places.

Two small fixes go along with this. DebugGetCurrentWindowName dereferences CurrentActiveWindow directly, so it throws when nothing is open. It should return an empty string instead. SetBackgroundsActive ignores its argument and always passes false, so it should pass active through.

Tests should cover these cases:
- Request Full darken, dismiss the window, and request Full again before the fade delay ends. The background should end up active and visible.
- Do the same for Banner and Game, to confirm each checks its own tween.
- Fade a background out with nothing requesting it again. It should still be deactivated after the delay.
- Call DebugGetCurrentWindowName with no active window. It should return an empty string.
- Call SetBackgroundsActive(true). Every background should become active.

It would also be worth checking whether other callers of SetBackgroundsActive have been relying on it always disabling, since passing true will now actually enable the backgrounds.